DisplayDefaults124, along with the Matrix, Instrument Blue and Obsidian theme defaults, each carries its own identical copy of the marker-file logic that decides whether a one-time switch fires. Any fix to that rule has to be made four times. The behaviour should be defined once and stay exactly as it is today.

Right now TakeOneTimeSwitch returns false on a Dev build. Otherwise it checks for a marker file and returns false if the file exists. If not, it creates the directory, writes the marker before returning true (so a crash while applying still counts as done), and returns false on any exception so the switch never repeats. The only thing that differs between the four classes is the phrase put in front of "applied", the version and the UTC timestamp in the marker text. I'll move the body into one internal helper that takes isDev, the marker path and that phrase. DisplayDefaults124 keeps its public signature and resolves path ?? DefaultPath before calling it, so callers and tests that pass a custom path don't need to change.

The edge cases have to carry over unchanged. Dev builds never fire. An existing marker blocks the switch. Unwritable locations return false. The marker is written before true is returned. A test should check that the first call on a temp path returns true and the second returns false, and that the marker text still begins with "1.2.4 display defaults applied".